Many server-answer handlers mark their request as "failed" when the answer has actually arrived and been handled: a daily bonus received, a chat room joined, a level finished, a phone number synced, an exchange answered. The UI pages then poll for "failed" to play their success effects. Anyone reading or debugging this sees failure where there is none, and a genuine failure cannot be told apart from a normal completion. These requests should report a distinct completed state. Every page and test waiting on them should react to that state, with the same behaviour as today.

Right now the packet callback handlers finish a request by calling RequestStatusManager.SetFailed on the path that completes it. HandleGetDailyBonus does this after DailyBonusGeneralLogic.SetDailyBonusReceived. The successful UpgradeBadgeReadPacket result does it. The join-chat handlers do it when they store the channel value. The level begin and finish answers do it too, and so do the world boss and inside world sync handlers. The pollers follow suit. MonoChatWindow, MonoMapPageManager, MonoLevelDetailPageManager, MonoAccountCallbackHandler and the daily bonus effect all check IsFailed and run their effects, most of them returning the request to idle first. The daily bonus comment even says it outright: "failed is its done state". The overloaded state is a convention. Nothing is broken at runtime, but the name lies.

The fix is to give these completions their own done state. Each of these producers calls SetDone, and each matching consumer checks IsDone. I'm not renaming SetFailed wholesale. Other places in the project probably use it for real failures, and those must keep their meaning. I also don't want to set the request to idle directly in the handler. The pages poll in Update and need a one-shot signal that they clear themselves, so a separate terminal state is what they consume.

"Done" here means "the answer was handled", not always "it succeeded". HandleRelive marks ReliveRequest done before it checks the return code, and then either calls Relive or makes the offer again. The world boss exchange and inside world exchange handlers set their request at the end, even on paths that show a refusal dialog, and the tests assert the done state alongside that dialog. SyncWorldBossRank sets the state both at the start and at the end, and both calls have to move together. The invite answer with result 3, the register dialogMode 2 branch and recharge result 2 each keep their branching as it is. Only the state name changes, so every path sets exactly the state it set before, under the new name.

The real hazard is a producer and consumer that fall out of step. If a handler sets done while its page still polls IsFailed, the page never reacts. The register flow would never log out, the map would never open the level end page, and the chat window would never show the joined room. So I pair each request id on both sides. LevelFinishRequest is set in the PvP branch of LevelManagerV2 as well as in the packet handler. LevelBeginRequest is also set in MonoViewFriendDetailDialog. Both of those move too. I still need to search the project for any remaining IsFailed on these ids, including screens I haven't touched, and confirm the manager clears the new state the same way through SetIdle.

Some comments encode the old meaning and need updating. In MonoChatWindow the ExtraChannelFour value was described as a failure fallback to the normal room. It is the value stored on a successful join, so the comment should say the normal room was entered. The recharge page comment should lose "reports failure ... still". The daily bonus handler comment can drop its aside about failed being the done state.

For tests, the existing assertions on these requests should check IsDone. The PvP test checks LevelBeginRequest against whether the opponent was refused. The world boss and inside world exchange tests check the state next to the refusal dialog. These tests pin down that the state is reached on exactly the same paths as before. It's also worth asserting that IsFailed is false after a handled answer, so a regression to the old state is caught.